The financial report chapter misbehaves in several ways. When it has no records, it clears appendix files belonging to the achievements chapter instead of its own. Columns with a non-zero column index put their yearly figures in the wrong cells. The "modify" action decides whether there is data by counting displayed controls rather than by looking at the records. Net worth is computed even when total liabilities is empty. Each chapter should manage only its own appendices, figures should land under the right year, and net worth should fall back to "0" whenever either input is missing.

When `model.Qualifications` is null or empty, the chapter saves the document and calls `AppendixFiles.Clear("EQ_Achievements", ...)`. The comment even says the clearing happens under another chapter's type. This is the financial report chapter, so it wipes the achievements appendices and leaves its own stale ones in place. The key should be "EQ_FinancialReport", and the comment should say that the chapter clears under its own type. I still need to confirm that this string matches the type name used wherever the financial report appendices are registered.

In the table building, the column offset `j` starts at `printcolmn.ColIndex`, while the data cell index is worked out as ColIndex + j + k + 1. Any column whose ColIndex is not 0 therefore gets its offset counted twice and writes past the intended cell, or out of range. The comment already describes the intended layout: the label sits in cell ColIndex, OtherText takes the next cell if it exists, and then come the years. Starting `j` at 0 matches that. The other fix would be to drop ColIndex from the index formula, but that touches more places, and the comment explicitly treats `j` as the increment. A test should cover ColIndex 0 with and without OtherText, and also a non-zero ColIndex, checking that year k lands in the expected cell.

`ModifyStructData` decides emptiness with `RealContainer.Controls.Count == 0`. That depends on UI state, which can disagree with the data: leftover controls, or records that have not been rendered yet. Checking `model.Qualifications` for null or empty is the same test the save path uses, and it is the real reason there is nothing to edit. The message "请添加或引用数据后再修改" stays the same.

`SetNetWorth` tests `string.IsNullOrEmpty(total)` twice. An empty `totalLiabilities` slips past that check and probably fails during numeric conversion further down. The second check should test `totalLiabilities`. A unit test should confirm that "0" comes back whenever either argument is null or empty.